When daylight saving is enabled with a start month of October, the system programming packet sent to the panel does not carry the month as expected. The month byte should be exactly 10, and the neighbouring fields (enable flag, start week, end week, end month) should keep their entered values. If the wrong month reaches the panel, its clock changes on the wrong date, and nothing in the configuration tool shows the fault. A test should cover the October case so that it cannot break again.

The daylight saving values are text feature values on the dayLightSavings object: enable, startWeek, startMonth, endWeek and endMonth. FormSystemProgrammingDataPacket turns them into bytes. I expect them to sit in order at offsets 76 to 80. Months with small values probably come through correctly, and October is the case to pin down. In the status parsing code I see a related fault. Bits are converted to a binary string, and the Substring that keeps only the relevant bits runs only inside the `Length < 8` padding branch. A string that is already eight characters long skips the trim entirely, so the later character positions read the wrong bits. I am moving the trim out of the branch so it always runs. The packet-forming path for the month byte still needs a look to see whether it has the same kind of conditional step or some other encoding slip.

I considered changing the sender to special-case months that look odd. I rejected that because the real fault is a step that runs only under a length condition. Making the step unconditional fixes every input that reaches it, not just October.

The test must build a FACP that can form a packet at all. It sets the firmware string to "210" and gives every NAC, relay, banner, "others", timer and clock-format field a defined value, so the packet builder does not fail on empty strings. It then sets enable "1", start week "2", start month "10", end week "1" and end month "11". It asserts that the packet is not null and that bytes 76 to 80 equal 1, 2, 10, 1, 11. Checking the two neighbours on each side catches an off-by-one shift as well as a bad month value. An end month of 11 also covers a second month above nine.